Rewards given out as presents show no explanatory message in the reward notice. Other reward reasons, such as trade market returns, scout refunds, World Cup coach returns and match betting, each show a localized description. Present rewards should also show one, so players can tell why they received the item.

The switch on eRewardReason sets m_strMessage to a localized key string for each known reason: trade market return and sale price, scout return, World Cup coach return, match betting, host-nation login, and others. eRewardReason_Present has no case here, so a present reward probably falls through to whatever default the switch has, which is likely an empty or generic message. The fix is one more case that maps it to its own key, "$KeyString:UI_REWARD_PRESENT_1", and follows the same one-line pattern as the neighbouring cases.

Adding the case is simpler than special-casing presents at the call site, and it keeps all reason-to-text mapping in one place. The key has to exist in the localization tables, which are probably a separate change, or the raw key shows up instead. I should also check that eRewardReason_Present is really defined in the enum and sent by the server. A test should confirm that a present reward produces this key and that the existing reasons still map as before.